When a function limit rules out the ABR10 or ABR30 code reader, data invalidation resets the general setting's code-read image processor type to None. The None value for ImageProcessorType is being dropped, so this fallback can no longer be used. After the reset, the processor type should be a real, supported processor (PV230). The change must still be logged as a conversion CHANGE, and every other processor type must be left untouched. Users loading restricted files then get a working code reader configuration rather than an empty one.

Right now InvalidateAbr10 and InvalidateAbr30 each look at target.CodeReadImageProcessorType. When it matches their own type, ABR10 or ABR30, they set it to ImageProcessorType.None. Then they add a CHANGE entry whose name is built from the display name, category and property name. Any other type is left alone. The problem is that None is being removed from the ImageProcessorType enum, so these assignments stop making sense. The fallback should be PV230. That is the same choice the code-reader combination setting invalidation elsewhere is making, so the two paths land on the same value. That path also sets the PV200 command port alongside the type.

I am keeping the guard as an equality check on the helper's own type rather than widening it. The two limits are keyed separately, so each helper should react only to its own type. The condition order does not matter for the case where both limits apply. If ABR10 is matched and rewritten to PV230 first, the ABR30 check no longer matches, and it goes the other way round too, so at most one change gets logged. Because the target value is PV230, a file that already holds PV230 never enters either branch. That means no spurious change message. I am also fixing the ABR30 comment, which still says NovaXp2_ABR30.

Other uses of ImageProcessorType.None across the project probably still need a look, including serialization of stored values and any UI defaults. Tests should check three things. ABR10 and ABR30 each become PV230 and produce exactly one CHANGE entry. PV230 and the remaining types pass through unchanged with no message. With both limits active, there is a single change.